The dash's sample state and its speed readout need to keep working now that the example telemetry frame is treated as a value that is not edited in place, and speed conversion goes through the single shared units helper. The dash should still show the same sample values and speeds.

Today CreateSample copies TelemetryFrame2.ExampleFrame into a local and then assigns Speed and Gear on it. The new widget tests build variants with `Frame with { Time = time }`, so the frame probably should not be mutated field by field anymore. Even if it still can be, a `with` expression states the intent more clearly. It gives a copy with Speed 39.72222 and Gear 4, and leaves the shared example frame untouched. The 6570 rpm sample and the thresholds stay as they are.

ToDisplaySpeed calls Units.ConvertSpeed. The pedal snapshot's SpeedIn is moving to Units.B, so the dash should use that same conversion. The name is unclear to me, but one helper keeps both widgets' speeds in agreement. NaN still maps to int.MinValue, and Math.Abs still folds reverse speed into a positive reading. A test should check that the example frame's 32.8 m/s shows as 73 in imperial, and that a 6573 rpm input rounds to 6570 on the dash.